The ad manager has three problems. If you ask for an interstitial before one is ready, the request is remembered but the ad never appears when it loads. Once a banner has loaded and then been destroyed, asking for a new banner does nothing. Interstitial load failures keep re-requesting even after adverts are disabled. Deferred interstitials should show when they arrive, banners should reload after destruction, and retries should stop when ads are off.

ShowInterstitial records showIfInterstitialReady when nothing is ready, but the interstitial ready callback only sets isInterstitialReady and clears isInterstitialLoading. Nothing in it reads the wish, so it is lost. The banner ready callback sets isBannerReady but never clears isBannerLoading. DestroyBanner clears only the ready flag, so LoadBanner still sees a load in progress and probably returns without a request. OnFailedToReceiveAdInterstitial resets the loading flag and calls LoadInterstitial straight away, ignoring isAdvertsDisabled.

I'll make the interstitial callback work like the banner one: if showIfInterstitialReady is set, call ShowInterstitial and then clear the flag. The banner ready callback will clear isBannerLoading, which lets DestroyBanner keep clearing only the ready flag and lets a later LoadBanner request again. That seems better than also resetting loading inside DestroyBanner, because a destroy that lands during a real in-flight load would then allow a second request. The failure handler keeps its immediate retry but only while ads are enabled. It passes the pending show wish along so a retry that succeeds still shows. The doc comments on these methods have to match the new behaviour.

Tests should cover two cases. First, a destroyed banner followed by LoadBanner becomes ready again. Second, showing a ready interstitial returns true, and a second ShowInterstitial right after returns false. That interstitial should then become visible once the next one loads.